The line-1 bucket-position conversion (apply the Line1Offset, wrap modulo Line1Total, pad to three digits) is copy-pasted into several GUI forms before every LineSendCmd call. Any fix or change has to be repeated everywhere, so the copies can drift apart. I want a single shared conversion that all the callers use.

Right now each caller takes a position_id or a table cell value and converts it inline. If the position, InitCommonVars.g_Line1Offset and g_Line1Total are all numeric per IsNumber, it adds the offset, takes the result modulo the total and left-pads it to three characters with '0'. Otherwise the raw value passes through unchanged. The same three-way IsNumber guard and int.Parse expression repeats in the task-process form, the current-task handler and at least three places in the material-serial input form, and possibly more places still need a look. I'm putting it once in PlcProcess, next to LineSendCmd, because it only exists to feed that call.

The body keeps the existing expression exactly, including the passthrough for non-numeric input, so behaviour stays the same. One odd case survives: if g_Line1Total is "0", the modulo throws, just as it does now. A test should pin position "5" with offset "3" and total "8" to "000", and a non-numeric position to itself.